The updater validates an update package and then installs it, but nothing stops the package file from being changed or replaced in between. The file that passes validation must be exactly the file msiexec installs, and packages that cannot be opened should be refused.

Today the request loop calls Validate(request). A failure is logged, the request is deleted and reported with exit code -1. Otherwise msiexec runs later on whatever sits at PackagePath at that moment. I want the package opened before validation and kept open with FileShare.Read until the install finishes. Then other processes can still read it, which msiexec needs, but cannot write or delete it. A using declaration inside the loop body should hold it through the msiexec call, which probably happens in the same iteration; I still need to check that. I prefer this to copying the package to a private folder, which costs disk and time and still needs the copy protected. I also prefer it to re-checking the file after install, which comes too late.

The helper only opens paths that pass IsInsideAllowedRoots. It catches IOException and UnauthorizedAccessException and returns null. Validate's own message wins. A null lock adds "pacchetto non accessibile", so a locked or missing package goes down the same rejection path. Tests should cover three things: a package held open elsewhere is rejected with that message, writing or deleting it during processing fails, and an out-of-root path still gets Validate's message.